When a saved steam-injection humidification is reopened, its saved results should come back as they were. Today they do not. The steam data (temperature, enthalpy, steam flow, exchanged power) is not saved, so the form recalculates on load, the calculation fails, and the stored rows end up emptied. The displayed input mode also does not follow what was saved. Changing the air-flow unit in the combo updates only the inlet point, not the transformation's flow unit. A reopened transformation should show its stored rows and matching input mode, and a new one should still compute as before.

Right now the form's load routine always calls Ricalcola(), after filtering the points and filling the text boxes. That is fine for a new transformation. For one being reloaded (CodiceTrasDacaricare not empty) it is harmful. The steam-side quantities are never persisted, so a recalculation has nothing to work from, fails, and blanks the rows that were just read. The same thing happens less visibly in CambiaVisibilità_VisibleChanged. When a text box for Portata1, Temperatura2, TemperaturaVapore, PotenzaScambiata, PortataVapore or EntalpiaVapore is hidden, the handler sets the value to ValoreErrato with the True argument. Judging by how UR2 and Titolo2 are already handled, that argument asks for a recalculation. So simply switching the visible input mode during a reload can trigger the destructive recalculation too.

My fix has two parts on this form. First, the load routine only calls Ricalcola() when CodiceTrasDacaricare is empty. A reloaded transformation leaves the display to LeggeTrasformazione, which is being changed to restore the mode from the saved point‑2 values and to call AggiornaEtichetteFormCor rather than recalculate. Second, every hide in the visibility handler resets its field with False. The reset then happens without recalculating, matching UR2 and Titolo2. The doc comment should say this explicitly: the recalculation belongs to whoever changed the mode or the box, not to the visibility side effect.

I could instead suppress recalculation with a "loading" flag checked inside Ricalcola. But the code already separates silent from recalculating setters through that boolean argument, and UR2 and Titolo2 already rely on it. Using the same convention keeps the handler uniform. It also avoids a global state that could be left set if loading throws. A guard on the single Ricalcola() call in load is enough for the load path. The liquid-water form gets the identical treatment, so both humidifiers behave alike.

The air-unit combo is a related inconsistency. CmbUnitaMisuraAria writes Punto1.CodiceUMP directly, so only the inlet point learns the new unit. The base transformation is being changed to read CodiceUnitaMisura before the points, because the points rewrite the unit into their rows when recalculated. With that ordering, the unit should be set on the transformation through C_Umidifica.PortataCodiceUM(False). Probably that propagates the unit to the points too, which still needs a check in the property. The False keeps it consistent: no recalculation on the unit change itself.

Edge cases need care. Mode restoration on reload calls AggiornaVibilitaTesti, which hides boxes. With the False setters, those hides only clear fields that are not inputs for the saved mode, and they leave the stored rows alone. If a user later changes the mode or edits a box, the existing change handlers still recalculate, so interactive behaviour should stay the same. Only the implicit recalculation from visibility is dropped. That needs verifying, though. Some path may have relied on hiding to refresh results, and with hiding now silent it would show stale values until the next edit. The saved air flow Q_m is being pushed onto the points when reading the row, since the calculation that normally sets it is no longer rerun.

A test should pin down several things. Save a transformation, reopen it, and check that the rows and labels match what was stored. Check that the combo shows the mode implied by the saved point‑2 values. Check that toggling visibility during load does not touch the rows. Check that a fresh form still computes on load. Check that changing the air unit updates the transformation's unit, not just point 1.